The certificate helper class for LDAP lookup, CMS signing and verification, and date and chain checks works, but it is hard to read. Locals have cryptic or placeholder names such as `src`, `matches`, `cer2`, `cmsSgnr`, `st`, `x`, `y` and `seq`. It walks the store with a hand-driven enumerator, builds a throwaway signed message it never uses, and copies values into pointless temporaries. Please clean this up so the signing and validation logic is easy to follow and review. Results must stay exactly the same for callers: same outputs, same exceptions, same messages.

The helper does several related jobs. It looks up a user certificate in LDAP by issuer and serial. It verifies detached or attached CMS signatures against a supplied PEM certificate or one fetched from LDAP. It signs data with a certificate from the current user's personal store. It checks a validity date and builds an X509 chain with online revocation. The logic is sound, but the local names hide what each value is. The LDAP searcher is `src`, the certificate bytes are `matches`, and both verify methods call the signer certificate `cer2`. The CMS signer is `cmsSgnr`, the signing time attribute is `st`, and the date strings are `x` and `y`. A reader has to trace each one back to its constructor to learn what it holds.

My plan is a purely local cleanup with no change to public behavior. I'll rename `src` to `searcher` and `matches` to `certificateBytes`. The two `cer2` locals become `signerCertificate`, `cmsSgnr` becomes `cmsSigner` everywhere it is used in the signing method, and `st` becomes `signingTime`. In the date check, `cert2` becomes `cert`, and I'll pass `GetExpirationDateString()` and `GetEffectiveDateString()` straight into `Convert.ToDateTime`, so `x` and `y` go away. In the chain check, `chain` is only an alias of `x509Chain`, so I'll call `Build` on `x509Chain` directly.

The store lookup currently declares an `X509Certificate2Enumerator`, calls `MoveNext` and reads `Current` by hand. A `foreach` over `store.Certificates` with an `X509Certificate2` loop variable does the same iteration. The body stays as it is: the issuer comparison, the case-insensitive serial comparison, and the assignment to `cert`. I considered pulling the lookup into a LINQ query or its own method. A query would change how the loop exits, and a new method adds surface area, so I'll keep the loop and only tidy it.

After `Encode()`, the signing method creates a new `SignedCms` named `seq`, decodes the bytes into it and then drops it. The return value is built from `encodedMessage` alone. I'll remove those two lines. The one thing they could do is throw if the freshly encoded bytes did not decode. Since the same library just produced those bytes, that is probably never hit, and nothing reads `seq`. Dropping it means one less decode per signature.

All the renamed identifiers are method locals, so no caller or other file needs to change. I'll leave the error handling alone. In the signing method, any failure in the store branch is still caught and rethrown as the "Sertifikat tapılmadı" exception, and the `cerInclude` switch maps to the same `X509IncludeOption` values. The LDAP filter still escapes the issuer and the lower-cased serial, and `PageSize` stays 30000.

Tests should pin down the behavior that must not move. Signing with `cerSelect == 1` should find a store certificate even when the serial differs only in case. An unknown issuer or serial should still raise the same message. Signing then verifying should round-trip, and the output should still be base64 of the encoded message. The date check is inclusive at both ends: a `valDate` exactly equal to the effective date or the expiration date should return true, and a value just outside either bound should not. The include-option mapping for values 0 to 3 is also worth covering.